The OleDb-backed and the other SQL-backed server APIs each build the same "SELECT * FROM [table] ORDER BY …" query in Get_table and each keep a private bracketing helper. The copies can drift apart. The query building and name bracketing should live in one place so that every backend sorts and quotes names the same way.

Right now Get_table in this OleDb class joins "SELECT * FROM " with the bracketed table name. When sort_by_columns_name is non-null and non-empty, it appends " ORDER BY " and the bracketed column names, comma-joined in list order. A private static Bracket wraps a name in square brackets unless it already starts with "[". The other API class has a character-for-character copy of both pieces. I am moving this into the shared base class as protected static Select_table_query and Bracket, and this class will call the former and drop its own Bracket. Other subclasses probably still need a look for their own copies or for conflicting Bracket members.

Inside the base class I use ConvertAll instead of Select, which makes System.Linq unnecessary there. The output should be identical. Tests should pin down three cases: no sort list and an empty sort list both give a query with no ORDER BY, and already-bracketed names are not double-bracketed.